The histogram wrapper calls shared native helpers named jav, jau, jat and jas. The names say nothing about what the helpers do, so the Channel and Result properties and CheckValidity are hard to read and review. Give these helpers names that state their purpose. Callers must see no change in behaviour, error codes or exception messages.

Today CheckValidity returns Module1.jav on the native image. The Channel getter goes through jau and the setter through jat, which throws CFviException 11 if the call returns false. The Result setter passes either null or value._fvcl() to jas. Looking at Module1, jav checks that the source is a BIN, UC8, S16 or US16 image. jau reads Channel, jat writes it and returns true, and jas stores the result pointer. I plan to rename them CheckHistogramSource, GetChannel, SetChannel and SetResult. The names follow the same Get/Set pattern as the new names for the file and polyline helpers, and the first one follows the doc comment.

This is only a rename, so the bodies stay as they are. The exception codes and message strings stay too, and so does the null branch in the Result setter. The other thing that must change is the native histogram execution path, which also calls jav. I will rebuild the project so no caller keeps the old names, and search to confirm nothing still refers to them. A test should check the following. CheckValidity returns the same error codes for a null image, a wrong-type image and a valid image. Channel round-trips its value. Setting Result to null still works.